The agent reporting row refers to client kinds by names the shared `AgentConnectionClientKind` enum does not use. It names `ClaudeWelsabex` and `Unrecognized`, while the rest of the app uses `Claude` and `Other`. Other presentation files have similar mismatches, such as `Chatgpt`, `Custom` and `Unknown`. The code should use the one canonical set of kind names so it builds again and stays consistent.

Right now `AgentReportingRow` orders kinds through `KindOrder` as ClaudeWelsabex, ChatGpt, Codex, Unrecognized. It checks `Unrecognized` when wording the "Another app" / "another app" entry in the joined list of names, and its `KindTitle` switch maps the same four names. `AgentConnectionKinds`, `ConsentReview` and the list presentation are being settled on Claude, ChatGpt, Codex and Other, so those two odd members are probably not in the enum at all. The fix is a straight rename to `Claude` and `Other` in all three places. Adding alias members to the enum would also work, but it would keep two vocabularies alive, so I won't do that.

Order and wording stay the same: Claude first, Other last, and the capitalised "Another app" only when it leads the list. `KindTitle` has no default arm, so it has to keep covering all four members. I would rather not reuse `AgentConnectionKinds.Title` here, because it says "Other apps" and this row wants "Another app". A test should check the joined-name output for Other alone, for Other after Claude, and the full ordering.